Printed ticket output now starts with the printer reset command, ESC @, and the test helpers that turn raw printer bytes into readable lines do not drop it. The ESC sequence leaks into the lines, so first-line and whole-line assertions break. Tests should read tickets as they appear on paper.

The Lines helper decodes the bytes as GB18030 and strips printer commands with the pattern "\u001b[!a].". That pattern removes ESC followed by '!' or 'a' plus one argument byte, which covers ESC ! and ESC a. ESC @ takes no argument, so it is not matched. If it stays, the first printed line carries an escape and an '@'. That probably breaks checks on the first non-empty line. The shift test, for example, expects exactly "交班对账". I could add '@' to the character class, but then the following "." would also eat a real character after the reset. So I give it its own branch: "\u001b(@|[!a].)". It removes ESC @ alone, and ESC ! or ESC a with their one argument.

The shift test repeats the same regex inline, so it needs the same change. The doc comment should list ESC @ as well. The tests should show that the first line is the ticket title, with no control bytes left in it.